The IMAP fetching code declares the client with a C# 8 using declaration followed by a bare brace block, and one block ends in a stray semicolon. It should compile under older C# language versions and make the client's lifetime match the block that visibly uses it.

In FetchAsync and GetAllFolderPathsAsync the client comes from BuildClientAsync through a using declaration, and then a separate brace block follows. That block only adds scope. The client is disposed at the end of the method, not at the closing brace, even though the layout suggests otherwise. In FetchAsync the block also ends with a "};", which is an empty statement. The using declaration form needs C# 8, which probably blocks building against an older language version. I turn both into classic using statements so the existing braces become the using body, and I drop the stray semicolon. Nothing else in either method needs to move.

Disposal timing barely shifts. In FetchAsync nothing follows the block, so the client is still disposed right after DisconnectAsync(true). In GetAllFolderPathsAsync, the list is declared outside the block and is probably returned after it. The client will now be disposed before that return. This is fine as long as only strings are copied into the list, which I still need to confirm. A test should check that both methods still dispose the client and that FetchAsync still disconnects before disposal.